The screen tests and gameplay tests each carry their own copy of the start-up code: reset the engine, turn on exceptions, use a fresh temporary profile folder, load the user, register scenes, load a scene and step one frame. The shared test driver already does most of this but can only open the menu and does not make script exceptions fail the test. All suites should start a run the same way, at any scene, with script errors failing the test.

ScreenTests has a private Load(int scene) and a Click helper that steps a frame. GameplayTests.StartMission repeats the same boot sequence and implements IDisposable only to switch Engine.ThrowExceptions back off. GameDriver.Boot already does a fuller version: it quits the engine, calls SaveableObject.Init, resets User.started, and returns the profile folder. But it always loads scene 0 and never turns ThrowExceptions on. The copies are drifting apart. The local ones skip Engine.Quit and SaveableObject.Init, so they probably leave state behind that Boot clears. Adding a third copy with a scene parameter would only make that worse. So I will give Boot an optional scene argument that defaults to 0, which keeps the existing callers unchanged. Boot will also set ThrowExceptions itself after the reset. Because every boot sets it fresh, the Dispose that reset it to false is no longer needed.

ScreenTests can then import GameDriver statically and use its Boot and Click. I still need to check that GameDriver's Click has the same frame-stepping behaviour as the local one. GameplayTests calls GameDriver.Boot(scene: level). The tests need to show that booting straight into scene 7 still lets StartGameGUI.OnStart run. They also need to show that a script exception now fails a test that boots through the driver, where before it could go unnoticed.